The home page's favourites count and favourites list are meant to come from the user's running favourite cases. Today they are asked of the wrong query class in the query engine. They should go to the engine's case query, so the count and the list reflect the real cases, and this should be covered by a test.

Both the favourites count and the paged favourites list build a query definition with two filters, Case_UserFavorites set to the user's id and Case_State set to "Running". Both then call _queryFacade.ExecuteQuery with EQueryClass.MyCases. The count returns queryResults.Count. That class is probably not the one the query facade's factory binds to the case query, so the filters are applied against the wrong query. I'll switch both calls to EQueryClass.CASES and leave the parameters, culture and paging as they are. With pageSize zero or less, every returned case is still assembled. Other facades are being aligned in the same way, with their own enum and signature changes, so the project has to compile as a whole.

A test should fake IQueryFacade and record the class and parameters passed to it. It should return a table with two rows and check three things: the count is 2, the class asked for is CASES, and the two parameters carry 7 and "Running" for a user whose id is 7.